The UFG device setup code no longer compiles. It still calls SetReadWriteAccess with a `canModify` argument, and it calls SubGroupReadTask.GetSubgroupsFromListOfVariables with `DELAY_MS` and `_list_of_variables`. The shared APIs have since renamed these parameters. The calls need updating to the current names so the driver builds, with behaviour left exactly as it was.

The setup gives the archive-type variable (m_R2500_ArchType_Var) and the index-of-first-record variable (m_R2500_IdxOfFirstRec_Var) Word storage, with read and modify access granted. It then sets every variable in LIST_R2503R2512 to read-only by passing `canModify: false`. Next it builds the read subgroups, passing `DELAY_MS: 0` and the list as `_list_of_variables`. The shared library now names these parameters `canWrite`, `_MaxDummyCellsToRead` and `varsList`. Because the calls use named arguments, the old names fail to compile, so I only need to rename the arguments. The positional order doesn't matter.

I'm assuming `_MaxDummyCellsToRead` now occupies the slot the old delay argument had. I'll keep the value at 0, which probably means no gap cells get merged into a read. That fits the later check that exactly one subgroup comes back. I should confirm the parameter's meaning in SubGroupReadTask and that 0 is still valid. I also need to search the other device drivers for the same old names. A test should show the R2503–R2512 variables are still not writable, the R2500 variables still are, and the list still yields a single subgroup.